The bow component no longer compiles against the rest of the project, so the build breaks. It imports a namespace that no longer exists. It refers to the standard-draw bow kind by a name the weapon's bow-type enumeration does not use. It also hands the bow-aim cursor to the cursor changer in a form that call does not accept. The bow should build again and behave as before: the draw sound plays, draw strength scales arrow velocity, fast arrows get a fly sound, and the aim cursor and off-hand display arrow appear.

Right now GostekBow opens with `using photon;`, and no code in the file uses that namespace. In four places it compares `weapon.bowType` against `Weapon.BowType.StandardDraw`. Those places are the draw-sound start in the first phase, the velocity switch when firing, the fly-sound check in `OnBulletFire` for arrows above 0.8 of `muzzleVelocity`, and the guard at the top of `BowStart` that spawns the display arrow. In `LateUpdate` it passes `GameCursor.Type.BowAim` straight to `GameCursor.instance.ChangeCursor`. All three of these break the build. The photon namespace is gone from the project, the same way `using Lag;` is being dropped from Weapon. The bow-type enumeration probably calls the standard draw `Normal` rather than `StandardDraw`. `ChangeCursor` probably takes an integer cursor id, not an enum value.

For the bow type, I rename all four references to `Weapon.BowType.Normal`. I considered adding a `StandardDraw` member or alias to the enumeration instead. That would touch Weapon's data, and bow types are likely stored in weapon definitions, so it could shift how saved values map. Fixing the caller keeps the enumeration as it is. The comment about a full draw giving `muzzleVelocity` and weaker draws being held at `bowMinStrength` still holds, because only the case label changes.

For the cursor, GameCursor gains a small `Type` enum with `Default` and `BowAim` as named crosshair ids. I cast `BowAim` to int at the call. I choose this over an enum overload of `ChangeCursor`, which would be a second entry point for the same id. The cast depends on `BowAim`'s ordinal matching the id the cursor code expects for the bow crosshair. With `Default` first, that id is 1. I still need to check that this lines up with how the cursor indexes its crosshairs.

Removing `using photon;` is safe only if nothing else in the file came from that namespace. I need to confirm this once it compiles. There is also the question of other files that reference `StandardDraw`, such as weapon configs, the editor or other bow code. Those need a search.

A test should pin down four things for a standard bow. A half-strength draw with velocity 40 and minimum 10 gives 20. A weak draw is clamped up to `bowMinStrength`. The fly sound plays only above 80% of muzzle velocity. `BowStart` returns early for non-standard bow types. A further check should confirm that holding Fire1 with a local bow requests the bow-aim cursor id.